The race starter's scene switch has no direct test. Today it only gets exercised indirectly, when the scene set-up code patches the starter's fade preset while other tests run. I want a test of its own that pins down the behaviour players depend on. Starting a race switches to that race's scene only after the screen has faded, which takes a second. A second start request made while the starter is already leaving, even one for a different race, must be ignored: it should not fire the "race is starting" notification again and should not change the destination.

Right now the only place the starter's fade is set up for tests is the scene-load hook. It walks every LND_RaceStarter under the root and reaches into "_preset._eclipse" to set its `_fragmentsMask` to To | Duration. It then invokes the private OnEnable by reflection so the preset picks up the one-second fade to black. That works for starters baked into a scene, but a starter built by hand in a test has no preset or eclipse preset to patch. So the fade setup belongs in a reusable helper that builds a fresh EclipsePreset, sets the mask, runs OnEnable and returns it.

With that helper, the scene hook changes from mutating the existing eclipse preset to assigning a new one onto the starter's preset via `_eclipse`. That keeps one definition of "a one-second fade" in a single place. I could have left the hook mutating in place and duplicated the reflection code in the new test, but two copies of the mask-and-OnEnable dance would drift. Replacing the scene's preset object rather than editing it should be harmless, because the hook already overrides its fragments mask and reruns its OnEnable. Still, I should probably check that nothing else holds a reference to the original asset and expects it changed.

The new test boots, then builds a starter from scratch. It gets a preset carrying the fade, a UIEclipse, and bare transforms for `_cameraOutPoint` and `_cameraTransform`, which are probably the minimum the start coroutine touches. It subscribes a counter to the static `onRaceIsStarting` and unsubscribes in a finally block, so a failing assertion cannot leak the handler into later tests. It calls StartRace for NFR and then immediately for KCR, and asserts the event fired once.

Next it steps 30 frames and asserts SceneLoadManager still reports Main. That shows the switch waits for the fade rather than happening on the spot. I use 30 frames since it should fall short of the one-second fade, assuming kDeltaTime is the usual per-frame step; that's worth checking. Then it runs the engine loop, bounded at 60 steps, until the active scene is no longer "Master". It asserts the active scene is NFR, the first race and not the second. Last, it asserts the event count is still one, so the ignored second request never fired late.